The enemy controller's private reload timer field is named tempReloadTime. The name suggests a temporary duration, but the field actually holds the absolute time at which a reload finishes. Rename it so the reload logic is easier to read and harder to misuse. Behaviour stays the same.

In BulletFire, tempReloadTime is compared against Time.time to clear isReloading. When a reload starts and totalBullets is above zero, the field is set to Time.time plus reloadTime. So it is a timestamp marking when the reload ends, not a copy of reloadTime. The "temp" prefix and its initial value of 2, which matches reloadTime's default, both invite the wrong reading. Someone could easily assign reloadTime to it directly, or subtract deltaTime from it as if it were a countdown. I am renaming it to reloadEndTime, which says what it holds.

The field is private, so nothing outside the class, and no serialized inspector data, can reference it. The rename only needs to cover the declaration, the comparison in BulletFire and the assignment in the reload branch. I'm keeping the initial value as it is. It is not something I want to change under cover of a rename, even though it probably means a reload started near game start can end early. The logic is unchanged, so a test only needs to confirm that the class compiles and that reloading still clears once Time.time passes the stored end time.